The shared test base for scene tests can only build basic components, so tests for doors, puzzles, websocket forms and networked play cannot be written cleanly. Each of these tests would need its own boilerplate for an audio manager with named sounds, a sliding door, and a hosted Mirror session with a local player. Tests that wait on answers from a local socket or HTTP server have no way to let real time pass while the engine ticks. Logs are only captured when a test wraps a specific call. The base should support these scenarios directly and capture all log output for the whole test.

Right now the SceneTest base creates a temporary persistent-data directory, points UNITY_PERSISTENT_DATA_PATH at it, and resets the Engine in both the constructor and Dispose. It has Build/Add helpers, the Enter/Exit trigger helpers, and a static Log(Action) that swaps Console.Out and Console.Error for a StringWriter only while the action runs, then returns the text. That design fails when the interesting output comes from ticks, callbacks, or background answers that arrive outside one wrapped call. A websocket answer may be logged many ticks after the call that triggered it.

So I want logging to cover the whole test instead. I'll make `log` a protected StringWriter field. The constructor will save the current Console.Out and Console.Error, redirect both to `log`, and Dispose will restore them after Engine.Reset. Xunit creates a new instance per test, so each test gets its own writer. I'll restore before deleting the directory, so an exception there isn't swallowed into a dead writer. Log(Action) goes away, and callers read `log.ToString()` instead. Any existing test that still calls Log(...) needs updating, and I should search for such calls.

The new tests keep rebuilding the same pieces, so these become helpers. Sounds(names) builds an AudioManager whose sounds array holds one Sound per name, because forms probably play "Correct". Door(name) builds a SimpleSlideDoor with an open transform at y=2, a closed one at the origin, speed 1 and minMoveDistance 0.05. The door tests rely on exactly these numbers: about a quarter of the way at 0.5s and fully open at 2. NetworkManager() creates an inactive Player prefab tagged "Player" with NetworkIdentity, PlayerUI and a Collider. It also builds the manager object while inactive, so KcpTransport can be wired into `_transport` and `playerPrefab` before Awake runs, and only then activates it. Host() starts hosting and returns the spawned PlayerUI via FindObjectOfType. I'm inferring that the inactive prefab won't be matched itself. I should check that FindObjectOfType skips inactive objects in this engine stub.

For the real websocket and HTTP servers, Run(seconds) isn't enough, since replies arrive on other threads in wall-clock time. RunUntil(done) ticks 0.02 seconds, sleeps 10ms, and stops when done() is true or after 500 iterations. That caps the wait at roughly five seconds of sleeping instead of hanging. I chose a bounded loop over an unbounded wait so a broken server fails the assertions instead of stalling the suite. Callers then assert on the real state after it returns.

For tests, the door test should pin the slide timing, snapping to the endpoints, and a no-op SetOpen(false) when already closed. The web test should show a broadcast "right" reaching only the form the player is in, with both OnCorrect and OnCorrectWithRef firing, and "wrong" firing OnWrong. I'll use a free loopback port so parallel runs don't collide.